The FFT data and channel-list routines in Module1 are hard to read and review because the helpers they lean on have opaque three-letter names such as cyb, cyh, edn, egs and edi. Telling at a glance which call returns a buffer's size, which compares two buffers, which finds a list position and which frees memory is not possible today. I want those helper calls to carry names that say what they do, in this file and wherever else they are called, with no change at all in behaviour or results.

The code here does real work (building MLS in/out tables, a Walsh–Hadamard style transform, a direct-form FIR in Convolve, a rotating cross-correlation, and a set of channel-list accessors) but almost every step goes through a helper whose name says nothing. cyb(a) appears in nearly every loop bound and clearly yields the element count of a CDSPFFTData. cyh gates Convolve and CrossCorrelate as a size compatibility check. edn takes a CObList and an index and returns a __POSITION*. egs appends an item to the channel list. edi frees blocks from AllocDoubles, which in turn calls efr for the allocation. cbd is handed to ___CxxCallUnwindDelDtor as the delete routine when construction throws. Reading any function means keeping that mapping in my head.

The fix is a pure rename, and I want nothing else in it. cyb becomes GetFftDataSize, cya becomes GetFftDataType, cyc and cyd become GetFftDataUsed and SetFftDataUsed, and cye and cyf become GetFftSampleRate and SetFftSampleRate. cyh, cyi and cyj become FftDataSizesMatch, FftDataRatesMatch and FftDataSettingsMatch, matching how the three list comparison loops use them. cxr becomes SetFftData. The list and runtime helpers become ObListFindIndex, ObListAddTail and ObjectGetThisClass. The memory helpers become AllocateBlock, FreeBlock and OperatorDelete, and cvn, which raises 2 to an integer power when building bitValue, becomes PowInt. I am leaving cxp, cxq, cym, cyn and cxz as they are for now, because their meaning is less settled. The overloaded cxp in particular needs a closer look at both overloads before I name it.

I could have wrapped the old helpers in thin named forwarders and left the call sites alone. That would leave two names for every operation, and readers would still meet the opaque ones in the bodies. Renaming the definitions and every call site keeps one name per helper.

Because the helpers are shared, the rename reaches past this file. The log-list code calls edn, egs, egi and cbd in the same way, and the print and dialog code uses the same unwind-delete pattern. Those call sites, and the definitions wherever they live, have to move together or the build breaks, so I will search the project for each old identifier rather than rely on memory. Comments matter too. Several here refer to cyb(a) by name, in the wrapping note in GenerateMlsTables, the precondition note in Convolve and the rotation note in CrossCorrelate. They should read GetFftDataSize(a) so they still match the code. I will check other files' comments that mention the old names as well.

The edge cases are about keeping behaviour exactly the same. Loop bounds stay as they are: `< size`, `<= size - 1` and `< size - 2` must keep their off-by-one shapes, and negative indices must still wrap by size minus one. The pinned overflow in the doubles allocator still feeds uint.MaxValue to the allocator. The `(int)` cast on the power-of-two result is unchanged. Convolve and CrossCorrelate must still call the size check before touching either buffer. No argument order changes, which matters most for the two-argument match helpers and for SetFftData's size, real, magnitude and phase parameters.

For testing, the main check is that the project builds with no leftover references to the old names. After that, a regression check should pin down outputs: the in/out tables for a known size such as 1024, transformed samples from a fixed input, Convolve and CrossCorrelate results for small fixed vectors, and the channel getters and setters (size, type, used, sample rate) returning the same values as before for a list built with CreateChannels.